When an entry whose stored background image or config is no longer active is opened in the admin page, loading fails and the error handler reports it, so the entry cannot be viewed or edited. The page should load normally in that case instead of failing.

Right now the load code sets txtId and txtDesc from jsonData and then assigns ddlBackgroundImage.SelectedValue = jsonData.Image and ddlConfig.SelectedValue = jsonData.Config directly. SelectedValue throws when the value is not among the combo items, which happens when the image or config setting has been deactivated and so is probably no longer listed. Nothing catches that exception here, so it goes up to Interface_LoadPage's catch and the whole load is reported as an error.

I'll check each combo with Items.FindByValue before assigning and only set SelectedValue when the item exists. Otherwise the combo keeps whatever selection it already has. I prefer this to wrapping the assignments in try/catch, because it doesn't hide other exceptions, and to adding the missing item back into the list, which would let someone pick an inactive setting again. I'll also update the comment so it says the combo keeps its current selection. A test should load an entry whose Image or Config is missing from the list, confirm the page loads without an error, and confirm the combo stays on its prior selection. Valid ids should still be selected.